If a suggested alternative contains a curly brace, such as "boek{je}", the context menu breaks instead of offering it. Such suggestions should appear normally, both as a suggestion entry and in the replace-all submenu, with the text exactly as added.

In the context-menu XML building, both the suggestion loop and the replace-all loop pass the string returned by GetContextMenuButtonXML straight to StringBuilder.AppendFormat with no format arguments. AppendFormat treats that whole string as a composite format string. The alternative's text goes into it twice, as the label and as the button tag, so any brace in a suggestion is read as a format item. "{je}" probably makes AppendFormat throw a FormatException, and a doubled brace would be silently collapsed. No formatting is intended here, so plain Append is the right call in both places. Escaping braces inside the helper would only work around a misuse.

A test should add a word whose alternative is "boek{je}", re-check the text, and assert that the menu holds exactly two items with that text: the suggestion and the replace-all entry. The add-word form's height handling is a separate fix, not tied to this one.